When a user picks a file that is not a picture as the photo, the form shows "读取图片失败!" with an empty preview. The bytes of that file are still kept, though, and sent with the reply as if it were the photo. The file also stays open and locked after the failure. A failed pick should leave the form with no photo, so sending takes the usual "no picture uploaded" path, and the file should not stay locked. Every place that previews a stored or picked photo should also stop holding on to resources after showing it.

Each preview spot here decodes the byte array into a Bitmap over a MemoryStream and then shows Image.FromHbitmap(bp.GetHbitmap()). The handle that GetHbitmap returns is never freed, so each preview probably leaks a GDI object. In the two paths that show a stored photo (Cj.图片 and Qcj.图片), the stream and the Bitmap are never disposed either. In the pick handler, the FileStream is opened with FileMode.Open only, which asks for read-write access it does not need. It is closed only after decoding, so if the Bitmap constructor throws, the catch shows the message and the stream is left open. That catch also leaves imagebytes holding the whole file, and the send logic then treats it as a valid photo.

I will make the preview a copy with new Bitmap(bp). The copy does not depend on the stream, so the stream and the source Bitmap can be disposed right after, in every display path. I could free the HBITMAP through a P/Invoke call instead, but copying the Bitmap is simpler and gives the same independence from the stream. In the pick handler I will open the file with FileAccess.Read and dispose the FileStream and the reader before decoding, so a decode failure cannot leave the file locked. The catch will set imagebytes to null, matching the empty preview the user sees. The display paths still dispose only on success; there is no catch in the lines I am touching, so a corrupt stored photo there needs a separate look.

The same pattern exists in the other forms that pick or show photos. They get the same treatment, and the field comment that says imagebytes is null "after each successful send" should also mention a failed pick. A test should write a text file with a .png name, pick it through btUpload, and check that the first message starts with "读取图片失败!". After that, sending should show "没有上传图片，是否要回复？" and store DBNull in 图片2.